The PVP page's battle counter is not checked against what a new player really has. A fresh player's daily fights come from game_setting and should fill the page's count, shown as "6/6". The flow test should catch a counter that shows a wrong or default number.

In the social flow test, the PVP step taps a battle item and checks the profile's RankIndex and TotalWin, then moves on to the next button and the team edit. Nothing asserts what Txt_battleCounter shows. A counter filled from a wrong source would still pass, for example a hard-coded value or one the server does not send for a new player. The intended behaviour is that a new player's fight count comes from game_setting and matches the page's limit of 6. So I want the label to read "6/6" right after a rival is picked from the list.

I check with EndsWith, not Equal, because the label probably carries a prefix or formatting before the numbers, and I only care about the count itself. The check goes after the profile asserts and before nextBtn, while the PVP page is still showing. This follows the other flow tests, which now read their values from what the page displays instead of trusting fixed numbers.